The social job tests miss problems. An exception thrown inside a game callback, or a message that nobody receives, is logged by the engine, and the test still passes. The score-upload test ignores its own checks: whether the level details opened and whether the board became ready are never asserted, so it can stop partway and still look green. Nothing yet shows that a key sent by a friend through the mail lands in the location's key slot. All three should be covered so that regressions in the social flows show up.

Today JobsSocial is a plain class, so anything the engine records in Host.Errors during a test goes unchecked. In the play jobs I have the same gap. I want every job test to fail when errors were logged, and I want that without adding a line at the end of each test. A shared abstract base that implements IDisposable and asserts Host.Errors is empty does this, because xunit disposes the class after each test. JobsSocial and JobsPlay then only need to derive from it. TestGame.Start already clears Host.Errors, so each test begins clean.

CompletingALevelSignedInStoresTheScoreOnTheServer calls SignedIn(0, "300"), taps level1, and then calls Opened and Until without asserting either result. I want it to take the path a returning player takes. It calls Start, sets FB.Account to Account("300"), stores the social-network state with Data.SetSocNetState(1), and runs "tap b_play" from the title. It then asserts that the board is Ready and that FB.IsLoggedIn holds. This pins down that the saved sign-in is restored on launch before the score is played out and checked. I also move the friends top-list test to level 3, with the server rows' level field set to 3, probably so that it doesn't lean on level 2's setup. That choice still needs a look.

For the mail, the new test signs in at 15 and opens location 1 with no keys. It sets the first app request's data to "3,1" and taps b_mail and then b_acceptall. The test must check that FBMenuMail closes within 2 seconds. It must also check that location_key1 becomes "101", the sender, while location_key2 stays "0", so that one request fills exactly one key slot.